Several local variables in the editor's form code have names that say nothing about what they hold. Examples are innB, maxActiveChidren (misspelled, and it actually holds the activated device form) and str_strO. Anyone reading the activation handlers or the program-order insert code has to stop and decode them. Rename them to describe their contents, with no change in behavior.

In DevForm_Activated, the sender is cast to virtualForm and stored in maxActiveChidren. That name is misspelled and misleading, since the variable is simply the device form being activated. The boolean result of ShowDevForm goes into innB, which hints at nothing about "found". Further down, inside the TC45 program-order block, node_n.Text is copied into str_strO and compared against the first column of TC45ProgOrder.strPROGName for each index below Nkind_PROG_MAX. I'll use bFind, deviceForm and nodeText instead. bFind matches the name frmedit_Activated already uses for the same "was the form found" result, so the two activation handlers read alike. The other files touched at the same time, such as the FormEdit handler and the tree-node helpers, get the same kind of renames to keep things consistent.

These are purely local renames, so scoping is the only risk. I need to confirm that nothing else in these methods already declares bFind, deviceForm or nodeText, or that would not compile. The logic must stay untouched: the title-based ShowDevForm lookup, the "没发现该设备窗体！" message when it returns false, and the loop that calls InsertOrder or ChangeOrder for every matching row, duplicates included. There is nothing behavioral to test. A build, plus a quick manual check that activating a device form and inserting an order behave as before, is enough.